The view model's public property for raising predefined message notifications is misspelled as "ShowPredefinedMessageRequst". Views bind to it by that name, so the typo spreads into XAML and anywhere else that uses it. It should be spelled correctly as ShowPredefinedMessageRequest everywhere.

Right now the view model exposes an InteractionRequest<ShowPredefinedMessageNotification> through a property named ShowPredefinedMessageRequst, which is missing the "e" in "Request". Both message-showing paths call Raise on it with a ShowPredefinedMessageNotification carrying the MessageId. One of them relies on the dialog being modal so the callback sets the result before the method returns. I'll rename the property itself rather than add a correctly spelled alias beside it. Keeping both names would leave two ways to reach the same request, and the misspelling would never go away.

The rename has to reach every reference. Inside this class that means the two Raise calls. Elsewhere it means the views that bind to the property, which are probably XAML interaction triggers. XAML bindings are not checked at compile time, so if a binding path is missed, the dialog silently stops appearing. I need to search the whole solution for "Requst". A test or manual check should confirm that raising a predefined message still opens the dialog and that the modal result still gets back to the caller.